Uploading a pending job's event picture sometimes gets marked as failed even when the server accepts it. The result-completion handling sets the success flag on the main thread without being awaited, so the job may read a stale false. The send should not report back until that result is known.

Right now the sending method awaits SendEventInfoPictureAsync, hands the response to Client_SendEventInfoPictureCompleted, and returns true straight away. The existing comment in the caller says that callback sets the result on the main thread without being awaited. So when the job loop checks SendEventInfoPictureResult, it can still hold the reset false, and a successful upload never reaches SentOK. That is a race, not a server failure.

I want to follow the pattern of ComeBDESync: poll SendEventInfoPictureResponded with 100 ms delays and give up after a bounded number of tries, roughly 90 seconds, rather than restructuring the callback marshalling. The loop condition is wait <= 900, so it runs at most 901 delays. This assumes SendEventInfoPictureResponded is reset before each send and set by the callback. That still needs a look. On timeout the flag stays false and the job is treated as not sent, which is the conservative outcome. Once the wait is in place, the caller's comment becomes stale and should go. A test should delay the main-thread callback and check that the job still ends up SentOK.